Opening a data table from a path without a backslash (a bare file name or one using forward slashes) fails when the control splits it into folder and file name. Every path form Windows accepts should split correctly into folder and file name.

Today PathEtFile finds the last backslash with LastIndexOf, keeps everything after it as mFile and everything before it as mLib. The index is held in a variable declared As String, so the code relies on implicit conversions both ways, which is unclear and fragile. The real fault is the missing-separator case: LastIndexOf returns -1, so mFile gets the whole path but Substring(0, -1) throws for mLib. A path written with forward slashes also takes that path, or splits at the wrong place if it mixes separators.

Rather than patching the index arithmetic with a -1 guard and a second separator search, I'll use System.IO.Path.GetFileName and GetDirectoryName, which know both separators. Edge cases differ a little: a bare file name gives an empty mLib instead of an exception, and a file at a drive root like "C:\x" gives "C:\" rather than "C:". Code that later joins mLib with mFile probably copes, but any spot that appends "\" by hand still needs a look. A test should check the usual case from the comment, a forward-slash path and a bare name.